The map dialog ends up with the wrong set of layers. In zoom-to-fit mode the markers layer gets added to the map a second time. Outside that mode the route layer never appears. Also, after a place search moves the pin, the coordinate readout still shows the old position. The dialog should show each layer once and a readout that matches the pin.

Near the end of setup, the form always calls gmap.Overlays.Add(markersOverlay). In the zoom-to-fit branch earlier, the overlays are already placed on the map, probably so the fit can be worked out from them. So in that mode the markers overlay is registered twice. In the other mode, routesOverlay is never attached at all. I'll make the late add run only when zoomToFitAllMarkers is false, and add routesOverlay there too when it isn't null, because some callers may not build a route. I'm not touching the fit branch itself. The loop that follows still walks markersOverlay.Markers, so it behaves the same either way.

Separately, the search handler moves this.marker to the map's new center but never refreshes the coordinate text. So I call UpdateCoordinateInfoText() after the move.

Tests should check gmap.Overlays.Count is 2 for both the set-coordinate dialog and the current-track dialog. It's also worth checking that the readout updates after a search.